Several data-access save methods copy their parameter into a throwaway local named `o` and use only that alias, so readers have to map `o` back to the real argument. We want the methods to refer to their parameters directly, with identical saving behaviour, so the code reads plainly and stays consistent across the data layer.

Right now `SaveWorkFlowDesignSeq` assigns `oWorkFlowDesignSeq` to a local `o` and then passes `o.WF_DESIGN_SEQ_ID`, `o.WF_ID`, `o.PLANT_ID`, `o.SEQ_NAME`, `o.PREFIX` and `o.NEXT_NUMBER` to `Save` against WF_DESIGN_SEQ, with `false` for the removal flag. The alias does nothing. It is a plain reference copy of a class instance, so it changes nothing about what is read or written. The same pattern appears in the stage, discipline, origin, project-type, scope-of-work and sender methods, so I am dropping it everywhere rather than in one place. I am not keeping a shorter alias or renaming the parameters, because renaming would touch callers and documentation for no gain.

Behaviour has to stay exactly the same. The table, key column, key value, removal flag and column/value pairs must all be unchanged and in the same order. In `SaveSender` and `CreateSender` the mutations to SENDER_ID and DOC_NUMBER_SETUP_ID must still land on the caller's object, which they do because `o` was only a reference to it. Existing tests on the returned ids should pass unchanged. A quick check that the saved sender still carries its new ids would confirm nothing drifted.